The boss tests check that boss 1 starts with the right HP, but nothing checks how it behaves during the fight. There is no test that it switches hit patterns as its HP drops, or that its weak points open only while a pattern runs and never all at once. Add tests for both, so a regression in the boss fight shows up in the suite.

Today the class has a test that enters the challenge menu and checks that the boss's HP equals GameDB.Boss1HP times three. Nothing covers phase changes or weak points. I want two facts. The first is about the HP thresholds. After BossWave(1) and a short wait, I cast Boss() to BossEnemy1 and take GameDB.Boss1HP as the start. For each phase from 1 to 3, I set Hp to one below start*(4-phase)/4, wait a tenth of a second, and read the private "pattern" field through the Private helper, expecting 10+phase. Setting HP just under each boundary probes the exact "falls under" condition. Doing the phases in order checks that each one fires once and the sequence advances. I read the private field because the pattern has no public surface. The challenge test's HP is Boss1HP*3, so that path may scale HP. This test goes through BossWave(1), so using Boss1HP as the start probably holds, but I should confirm it.

The second fact checks the weak points. Right after spawn, before any movement, all three must be inactive. Then I poll 40 times at half-second steps. At each step, fewer than three may be open, and at least one must open at some point, so the test can't pass just because the boss never starts. The Count call on the bool array needs LINQ, so I should check that the file imports it.